The dashboard's dual-screen DPI setup grabs a screen device context and never hands it back. When the screen Graphics is finalized later, releasing that device context fails. The setup should read the screen values it needs and then clean up properly, so nothing breaks afterwards.

In the dual-screen handling, the method stores dpiX and dpiY from the passed Graphics. It then calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline and queries GetDeviceCaps for VERTRES (10) and DESKTOPVERTRES (117). The temporary Graphics is never kept in a variable, so it can't be disposed, and its HDC is never released. That Graphics is left for the finalizer while it still holds the device context, and at that point the release fails.

I'll keep the screen Graphics in a local. After the two GetDeviceCaps calls, I'll call ReleaseHdc(hdc) and then Dispose(). Both VERTRES and DESKTOPVERTRES are locals that are thrown away, so releasing after reading them doesn't change what the method computes. Wrapping the Graphics in a using block alone would be enough, because Dispose releases a still-held HDC before the Graphics is freed. A test should run this method, then force garbage collection and finalization, and check that no exception comes from the screen Graphics.